When a memory warning arrives, a bundle that is still on screen for one marker can be treated as unused once the same bundle has been shown and then lost on another marker. Bundles that are still visible must survive, and only bundles nobody shows may be freed.

On a memory warning the manager walks `instantiatedBundles`. It keeps a bundle if `bundle.isActive` is set. Otherwise it disposes the bundle, unless an active entry already shares its `bundleAsset`. That flag probably does not follow what is really on screen once one asset backs several markers. Tracking card_kappa and then losing it, while card_beta still shows the same bundle, can leave the kept entry looking inactive. So I will decide from the bundle's own `bundleInstances` instead: keep it if any non-null instance is `activeSelf`.

The deferred removal has a second problem. It removes by `bundle.identifier`, which assumes the dictionary key equals that identifier. If entries are keyed some other way, for example per marker, the wrong entry goes or a disposed one stays. I will walk a snapshot of the keys, so the dictionary can change during the loop, and drop every key whose value is in `bundlesForDispose`.

The lifecycle test should track beta, track and lose kappa with the same bundle, send the warning, and check that beta's instance is still active.